In Protagonist, the starting Lives and Health and the Medica Supreme carry cap are written as bare literals (5, 100, 3) that only comments tie to their named limits. If someone changes one of those limits, these spots silently go stale. The values should follow their limits automatically, so that each limit is defined in one place.

Today Lives starts at 5 and Health at 100. A doc comment warns that these literals equal MAX_LIVES and MAX_HEALTH and that each pair must change together. The Medica Supreme grant logic computes headroom as 3 minus MedicaSupremeCount, and its comment says the 3 matches MEDICA_SUPREME_MAX. MedicaSupremeAtCap also compares against a bare 3. The whole invariant rests on people reading comments. I am going to refer to the named constants directly and drop the "must change together" notes. I will keep the worked example, where holding 2 and asking for 2 grants 1. The same cleanup is happening in other files: supply counts, cooldowns, ranges and the toyol gang size.

Behaviour does not change as long as the constants still hold those values. I should check that the static field initializers are fine reading the consts. Compile-time consts are always available, so initialization order is not a concern. A test should pin fresh-game Lives and Health to MAX_LIVES and MAX_HEALTH. It should also check that the grant stops at MEDICA_SUPREME_MAX, including the holding-2, asking-2, granted-1 case, and that MedicaSupremeAtCap turns true exactly at the cap.